When a background load or request fails, for example loading master orders, sub-orders or allocations, or applying changes, the busy indicator clears and nothing else happens. The error is neither logged nor shown. Users think the operation succeeded or that the data is simply empty. Failures should be logged and reported to the user.

Each control runs its work in a BackgroundWorker. Its RunWorkerCompleted handler only dispatches to clear the busy indicator, and in one control to re-enable the request button. BackgroundWorker puts any exception from DoWork into ea.Error, and no handler ever reads it, so the failure disappears. I could add a try/catch inside each DoWork, but the worker already captures the exception. That would duplicate handling in many places. Instead I'm putting one static helper on WpfBaseUserControl. It takes the error and a short description, returns at once if the error is null, and otherwise logs through a log4net logger and shows a MessageBox saying the error was logged.

Making it static lets the main window call it too, even though that window is not a user control. Every RunWorkerCompleted handler then calls it with ea.Error after clearing the indicator. A successful run must stay silent, so the null check matters. I also need to fix the comments that claim the error is not read. A test should pin down that a null error produces no log entry and no dialog. A thrown DoWork exception should produce exactly one log entry and one message.